In RankingManager, the two fun race ranking routines store the number of players in a local named as though it held a player's position. This misleads anyone reading the ranking logic. The name should say that it is the player count, with behavior unchanged.

Both ranking paths in RankingManager do the same thing. They take FunRaceGameController.Instance.players and sort it, one with ComparePlayersByFinishTime and the other with ComparePlayersByPosition. They then read players.Count into a local called playerPosition and loop from zero up to that value, assigning one-based ranks. The value is a count, not a position. In the second routine the comparer is literally ComparePlayersByPosition, so a local named playerPosition suggests it is tied to the sort key when it is only the loop bound. Renaming it to playerCount in both places removes that confusion.

I am keeping the rename local and mechanical. The loop bounds, the Count read, the sorting and the rank assignment stay exactly as they are. Nothing outside these two methods refers to the local, so no other file needs to change. Existing ranking tests, if any, should pass unchanged. It is enough that ranks still come out as i + 1 in sorted order.